Notifications for the UI are buffered in a plain queue. That queue can probably be touched by more than one thread at a time, for example new notifications arriving while a reconnect flush is draining it. This risks corrupted state, lost or duplicated items, or exceptions. Queuing and flushing need to be safe under concurrent access while keeping notification order.

Right now `_notificationDataQueue` is a `Queue<ShowNotificationData>`. The flush loop checks `_uiConnectionManager.HasActiveConnection` and `Count > 0`, then calls `Dequeue()`. If the enqueue side runs on another thread, and probably also if two flushes overlap, nothing protects the queue. There is also a window between the count check and the dequeue, so a second drainer could empty the queue first and `Dequeue` would throw. I could wrap every access in a lock. But the loop awaits `SendNotification`, so I can't hold a `lock` across that await. A lock would also need careful scoping around each single operation.

Switching to `ConcurrentQueue` and folding the check into `TryDequeue(out var notificationData)` makes take-if-present a single atomic step. The connection check still comes first, so when the connection drops, items stay queued in order for the next connection, and the existing comment still holds. I also need to check that the enqueue site compiles: `Enqueue` has the same name on both types, and the `Concurrent` using replaces `Generic`. A test should enqueue from several threads while flushing and assert that each item is sent exactly once and that a single producer's order is kept.